The ESI parser library has been renamed from ESIParser43 to ESIParser, and the KS.San.ESIData namespace is no longer what the converter should depend on. The ESI42 type-to-DataType map must build against the renamed namespace so that Properties types keep resolving to dataProperties and dataPropertiesArray.

This file in namespace ESI42 imports ESIParser43 and KS.San.ESIData, and its type-to-DataType dictionary fully qualifies ESIParser43.Properties. The qualification is there because Properties would otherwise be ambiguous between namespaces. With the parser namespace renamed to ESIParser, the using directive and both qualified entries, the single Properties entry and the ObservableCollection of Properties, have to follow the rename or the file won't compile. Dropping the KS.San.ESIData using also removes a dependency the rest of the converter is leaving behind. I still need to check that nothing in this file needs a type from that namespace.

I keep the explicit ESIParser.Properties qualification rather than adding an alias, because Properties is a common name. Other converter files are getting the same rename. There, ambiguous names such as DeviceType and PdoTypeEntry get using aliases. This file only needs the qualified names. A test should pin down that both Properties types map to dataProperties and dataPropertiesArray, and that the other mappings stay as they are.